The entity summary items under a level in the level tree have no managed view model that can be built from the native host item. Without one, a level's children cannot be shown, and their Select, Unselect, Cut, Copy and Delete actions cannot reach the host. Those children need a view model that wraps the native item and exposes those commands.

The entity summary tree item view model already has its dispose path, and it probably has destroyer methods for its command properties. It has no unsafe constructor that takes a native Cnc.Levels.Observable.IEntitySummaryTreeItem pointer, though. The level tree item now builds its Children collection through a factory lambda that casts each proxy to that interface, so this constructor has to exist. I follow the same pattern the level, plane and group view models use. I pass the pointer, cast to ITreeItem, to the base class. I store a SummaryTreeItemHandle in m_spNativeModel. Then I create each command with HostCommand.Create on m_pModelProxy, naming it by its host name.

The order matters. Each command should be followed at once by RegisterPropertyDestroyer with the matching Destroy method, so disposal cleans up every property that was created. I still need to check that those Destroy methods exist and that the handle type is defined. A test should build the view model from a mocked summary item and check two things: that all five commands bind to the right host names, and that disposing it releases them.